Several view models use string interpolation where there is nothing to interpolate, or wrap an already interpolated string in string.Format. Messages such as "Contact information was saved." are constant text. This is misleading to readers and triggers analyzer warnings. The wanted outcome is plain literals with unchanged runtime text.

In the contact-save handler, both notifications pass a constant $"..." to UserNotifyMessage: "Contact information was saved." on success and "Failed to save contact information." in the catch. Neither string has a placeholder, so the $ prefix does nothing. The same pattern appears elsewhere: the "### FINISHED WRITING TO MULTIPLE OPTISTARS ###" debug line, a $"Info" title, and the "LineManagementOptiStarOverviewPage" navigation key. A few places also call string.Format on an interpolated string, for example CoatingTimeHours, JobPowderAmount and TotalPowder.

Dropping the prefix keeps the text identical, so users see the same messages. The order of sends stays as it is: NorvedexContactChangedMessage still goes out only after a successful write. Unwrapping string.Format is a different matter. The interpolated result becomes the format string, so a brace in it would make string.Format throw. That is probably harmless for a number or gram string, but the currency calls JobCost and TotalCost still need a look before I touch them. A test should assert the exact notification title and text for both the saved and the failed paths.